Two faults in the PRTG connector need fixing. When PRTG cannot be reached at startup, the connection handler fails in a confusing way: it raises a wrapped error the API handler doesn't recognise, and the web server it already started stays open. Separately, on a host with a comma-decimal culture such as Dutch, sensor times like LastupUtc are read wrongly. Startup against an unreachable PRTG should fail cleanly with the connector's own API error and free its port. Sensor timestamps should come out the same on every host.

Right now the HTTP path waits on the request with task.Result. A failed request then surfaces as an AggregateException. As the existing comment says, the exception filter there does not catch that, so a connection refusal never becomes the connector's APIExecuteException. I want to wait on the task's wait handle first, because that doesn't throw. Then the canceled check still maps a timeout to HttpClientTimeoutOrCanceledException. After that, GetAwaiter().GetResult() rethrows the plain HttpRequestException, which the filter handles. In PrtgConnectionHandler, SetUp starts the web server before the first GetStatusCall. If that call throws, the host is never disposed and its port stays bound. I'll wrap the call, dispose the host, and rethrow, rather than reorder startup, since SetUp probably has other setup the status call depends on. The raw-date conversion uses Convert.ToDouble(rawValue) with the current culture. Under nl-NL that misreads a value like 43831.5. The output already uses the invariant culture, so the parse should use CultureInfo.InvariantCulture too.

The test should pin down both behaviours. First, constructing the handler against a free, unlistened port throws APIExecuteException. Second, with CurrentCulture set to nl-NL, a sensor with lastup_raw 43831.5 yields "01/01/2020 12:00:00" at /alertProperties/LastupUtc. The culture must be restored in a finally block so other tests aren't affected.